The weekday mask for rate updates is built by subtracting the weekend flags from a bare literal 127. That number hides its meaning and silently drifts if the set of days changes. Express it through the all-days value of DaysInWeek instead, with identical behaviour.

Right now udCriteria.ApplyToDays is computed as 127 minus the integer value of weekend. The comment explains that 127 covers the low seven bits, one per day, so the subtraction leaves the non-weekend days. The result is correct, but the literal duplicates knowledge that belongs to the DaysInWeek enum. I want to use DaysInWeek.All, which this code can already reference, rather than keep a magic number or add a local constant. That keeps the mask tied to the enum's own definition.

The comment still applies, so I only need to reword its first sentence to name DaysInWeek.All. I should confirm that All really equals 127, meaning all seven day bits. Otherwise behaviour changes. Subtraction only equals masking while weekend holds no bits outside All. Using bitwise AND-NOT would be sturdier, but that is beyond this cleanup. A test should check that a Saturday/Sunday weekend yields exactly Monday through Friday.